A comment in IsPowerButtonEnabled points readers to an internal ticket reference ("ECC-6183") that means nothing to anyone outside the tracker and may be lost. The comment should explain the default-true assumption on its own terms, without the tracker ID, so the code reads cleanly.

IsPowerButtonEnabled starts with result set to true. It builds an LBoard_CustomCall_PowerDownButtonEnableState with m_bPowerDownButtonEnable cleared and queries the board through LBoard_CustomCall_GetPowerDownButtonEnableState. The default of true encodes a real rule: the power button is active by default, so the method reports it enabled unless the board says otherwise. The trailing comment already states that rule. The only problem is the leading "See ECC-6183" pointer, which is an external tracker reference that readers of the code cannot act on.

I will only drop the ticket reference and keep the rest of the sentence word for word, because the explanation of the default is still useful to future maintainers. I will not change the initial value, the struct setup or the call, so runtime behavior stays the same and no test is needed. Other files may contain similar ticket references. That is worth a look, but it is outside this edit.